The editor code in the Draw_my partial class is hard to read. It has cryptic local names such as Vv, and one-use temporaries that only hold a component before a single property is set on it. We want it tidied for readability, with no change in behaviour, so future maintenance is easier.

This file is one piece of a wider readability cleanup of the Draw_my partial class. Two spots need it. In the loading loop, a local PolygonCollider2D named Box is fetched from boxColliderObj only so its sharedMaterial can be set to the new physics material m. I can fold that into one call, because Box is never used again in the lines that follow. In edit_obj_old, the foreach variable Vv tells the reader nothing. Since it iterates RageSpline objects from object_sel, I'll rename it rs, the name the sibling code already uses for RageSpline locals.

Neither edit changes logic. The friction and bounciness formulas, the GB.Rage assignments and the update_line call stay exactly as they are. If boxColliderObj has no PolygonCollider2D, the inline form throws a null reference just as the old two-line form did. There is nothing new for a test to pin down beyond the existing behaviour. At most I should recheck that a loaded object still gets its material and that line updates on the selection still run.